In BindingReflectionOptions, the member lookup gathers the reflected fields into an array named Props and the reflected properties into one named Props1. The names are confusing: the field array sounds like properties, and the second name is just a numbered copy of the first. Give both arrays names that say what they hold, so the lookup reads clearly and is easier to maintain. Behaviour must stay the same.

The lookup first takes SS.GetFields() into an array called Props and loops over it, comparing each FieldInfo name to Value. If B.Field is still null after that, it takes SS.GetProperties() into Props1 and does the same comparison for PropertyInfo. The names are wrong or meaningless. "Props" holds fields, not properties, and "Props1" looks like a leftover duplicate. Anyone reading the method can easily mix up which pass is which.

I'm only renaming the two locals, to FieldList and PropertyList, and changing the foreach loops that read them. I'm not merging the two passes or reworking the search. The comparisons, the order (fields before properties) and the B.Field null check all stay exactly as they are. Both arrays are locals, so nothing outside this method needs to change. No new test is needed. Existing binding resolution should give the same results for both fields and properties.